The image-drawing handlers in this control compare each parameter's type against an enum member that does not fit how list parameters are identified elsewhere in the project. As a result, the field's image probably never refreshes when the bound parameter changes, and the code may not even build against the current parameter-type enum. Several other controls have the same problem with their own odd type and value-type names. I want every one of these handlers to redraw the image for list configuration parameters, as the rest of the project now expects, so the screen stays in sync with the configured values.

The file has seven near-identical blocks, probably one per event. Each looks up a field property. When it finds one, it fetches the bound parameter from the window parent through retrieveFieldFirstLevel, using sAppClassName and sAppClassFieldName. It then calls DrawImageInScreen(param), but only when the parameter is non-null and GetParamType() returns BaseVar.ParamType.COMPONENT. That member does not match the parameter type that drives image selection. The other controls I'm touching show the same pattern: each checks a different, unrelated member, and several then treat the caller as a ListConfigParam. Those members are Literal, STRING_PARAM, BOXRESONANCES, LIST_PARAMETER, PARAM_RULE, USERDEFINED and APPLICATIONPARAM. In the conversion class, the check that guards GetImageName is APPLICATIONPARAM. The guard and the intended parameter kind have drifted apart, so the image path is probably dead, or it fails to compile if those members are no longer in the enum.

The fix here is to compare against BaseVar.ParamType.ListConfigParam in all seven places. That is the member the other controls and the conversion class are being aligned on. Several of those sites cast the caller to ListConfigParam right after the check, which confirms that this is the type value meant for list parameters.

The code suggests two other approaches. One is a runtime type test such as `param is ListConfigParam`. The other is folding the seven blocks into one helper. I'll keep the enum comparison because every other control uses it, and consistency makes later sweeps easier. I'll leave the duplication alone so this stays a small correction and doesn't become a refactor; collapsing the blocks can come later.

For edge cases, the null check on fieldProp and on param stays as it is. A missing field or a missing parameter still skips drawing quietly. Parameters of any other type still draw nothing, which I think is intended: only list parameters map to images. The cast to BaseConfigParam happens before the type check and does not change, so a retrieved object that isn't a BaseConfigParam would still throw there. I won't touch that here, but it may need a look.

Other files have to change alongside this one. There are the matching GetParamType checks in the text, combo and min/max controls. The eValueType switches should move to None, DeviceValue, GuiValue, ProgramDefault, OutOfRange and Invalid. Some unused using directives should go. The conversion class needs its adjustments: it becomes partial, GetUserDTMConversion returns UserDTMConversion, and GetFirmwareVersion returns a string. After that I should search the project for any remaining references to the old member names.

A test should bind a field to a list configuration parameter, fire each of the seven handlers, and check that DrawImageInScreen runs with that parameter. It should also check that a parameter of another type, a null parameter and a missing field property each leave the image untouched.